When the play/forward button steps past the last camera, it wraps around to camera 0. The loop should restart at camera 1 instead. This should hold consistently in glymain, calvinCycleMain and CalvCyPhases, so that cycling through the enzyme views behaves predictably.

In glymain's OnGUI, the gumbPlay button increments actCamNo. When actCamNo exceeds kmrNo+1 it resets it to 0, and then IzbiraEncima() runs. The +1 is there so the sequence also reaches the glycolysis camera, per the comment. Wrapping to 0 means the cycle restarts at index 0, but the wanted first stop of the loop is camera 1. I'm keeping the guard condition `actCamNo>kmrNo+1` exactly as it is, so the upper end of the loop and the glycolysis camera are unaffected. Only the wrap target changes, from 0 to 1.

calvinCycleMain and CalvCyPhases have the same wrap logic and also reset to 0. They need the same change so all scenes loop alike. CalvCyPhases's comment should be updated to say the loop returns to camera 1. Camera 0 can probably still be reached some other way, for example as the starting view, but I should check that IzbiraEncima and any back button handle it without assuming the forward loop visits it.

A test should press forward repeatedly from the last index and confirm that actCamNo becomes 1, not 0. It should also confirm that kmrNo+1 is still visited before the wrap.